The player has no way to give the game a microphone recording. Books that record speech and send it for recognition always get empty text back, so that path cannot be exercised. Long presses are also unreliable. A press held for N seconds advances only game time, and with a fixed step the frames can finish long before N real seconds pass. Anything that times a press against the real-time clock, such as the child lock's two-second hold, then sees a short press. The player should accept `--microphone FILE` to supply the recording, and a press should last its full duration in both game time and real time.

Today `Commands.Press` sends pointer-enter and pointer-down, then calls `EngineLoop.Run(seconds)` if seconds is positive, then sends pointer-up and click. That advances `Time.time` by the requested amount, but under `--fixed-step` the frames run as fast as the machine allows. `Time.realtimeSinceStartup` therefore barely moves. Code that measures a hold in real time, probably the child lock's shape press, sees a press far shorter than asked. The hold has to last in both clocks.

I'll replace the single `Run` call with my own frame loop. A `Stopwatch` starts at pointer-down, and I record `Time.time` at that moment. I call `EngineLoop.Frame()` until both game time elapsed and wall time elapsed reach `seconds`. Before each frame, if game time is ahead of the wall clock, I sleep the difference so frames never outpace real time. Faking the real-time clock would be another option, but it would diverge from how Unity actually behaves. The loop also stops on `EngineLoop.IsQuit`. With `seconds` at zero both conditions are false at once, so a plain click still goes straight from down to up. I'll need `System.Diagnostics`, and I must check that `System.Threading` is already imported for `Thread.Sleep`.

For the microphone, the argument loop gets a `--microphone` case that hands `Microphone.UseFile` the full path, so a later change of working directory doesn't break it. The usage line must list the new flag. `MicroPhoneClass` then sends the recorded clip to the recognition service.

Tests should pin down three things:
- The lock opens after 900 seconds.
- A wrong shape held 2.5 s or the right shape held 1 s leaves the lock open, and the right shape held 2.5 s closes it.
- A WAV file reaches the speech service as PCM with its trailing silence trimmed, and Lua gets the answer.